The mail feature (ops 35–38, push 9303) has no end-to-end test. When an item is sold to an NPC, the proceeds should arrive as a mail. The mail list should show it as unclaimed. Claiming it through the hot-update DLL, loaded from the patch root and run under ILRuntime the same way the epilogue's gift chest runs it, should add the gold to the save exactly once. A second claim should fail, and op 38 should delete claimed mail. Without a test, a regression that credits gold twice or loses it would go unnoticed.

Market behaviour already has tests against the WorldBossServer fixture, using the Online helpers: Ask, Enter, Leave and Settle. Mail has no coverage, even though it sits right behind the market. An NPC sale through op 57 produces a "NPC 收购款" mail, and claiming it is done in the hot-update DLL's MailFeature.Claim rather than in the main client. So what needs checking crosses the server, the patch root and the ILRuntime domain. A unit test of any one of those pieces would miss the real path.

I plan to load the hot DLL the way HotfixBootstrap probably does. I fetch version.json from the patch port, take the first file's path, download its bytes, and load them into a fresh ILRuntime AppDomain with JITOnDemand. I could reference the hotfix assembly directly, but that would skip the served bytes, and they are exactly what players run. Claim takes a callback, so I invoke it through domain.Invoke with an Action<bool> that records the result. Online.Settle then waits up to 10000 ms for that result. This keeps the async shape of the real call.

The scenario runs as follows. I call EngineLoop.Init and enter as a fresh user "ml_al". I sell one tt_0003 with kind 1, biz 1 and a reqId. I then list mail with op 35 (page 1, size 20) and expect a single mail with that title, not claimed, and unclaimed = 1. I record save.gold and claim through the DLL. Gold should then rise by 200, which is what I expect that sale to pay. After that, the list should show the mail as claimed with unclaimed 0. The edge case that matters most is a repeat claim. It has to return false and leave gold at +200, so double crediting is pinned down, and this goes through the checkpointed save rather than only server state. Finally op 38 with an empty body should return code 0 and leave the list empty. Leave goes in a finally block so a failure does not leak the session into other tests sharing the fixture.

Nothing else in production code needs to change for this. The test relies on the fixture exposing PatchPort, on the NpcTradeClient request types, and on MailListResult and MailListReq being reachable from the test project. Those references still need a check. I am adding a new MailTests class next to MarketTests so it shares the fixture pattern and stays separate from the market cases.